The workshop's collection component widget can only show an item that belongs to a collection. It draws its icon, owned count and getter area from the collection's component info. Evolve costs are also lists of item components, but they have no collection. So today they cannot be shown with the same widget, and the ask and buy buttons would make no sense for them anyway. The widget should also be able to show an evolve-cost component: the item icon, whether it is available, and the owned count against the needed count, with no getters or ask and buy buttons.

At present the widget gets its data from a collection and an itemId. The update path fills the icon, quantity and getters area from `_componentInfo`. `_updateAskButton` reads the player's ask-collection request list and the component info. An evolve cost has no collection, so I need another way to build the widget: take the item id and the needed count directly, and mark the widget as an evolve component. The other option is to fake a collection entry for each cost item. That would drag in the getters, ask and buy logic, which has nothing to offer here, so I won't do it.

In the update I add a branch that runs only when there is no collection, the flag is set, the item id is real (not uint.MaxValue) and the widget has a parent. It reads the item defaults from the session and returns early if the session or item is missing. It counts owned items through the inventory helper. It sets the icon path by stripping the file extension, using Math.Max so that a name with no dot gives an empty string instead of throwing. It formats the owned and needed counts, toggles the in-progress and collected fills depending on whether owned is below needed, and hides the getters area. The ask button can be reached before any update, or for an evolve component, with `_componentInfo` still null, so it needs a guard that returns early.

The form that lists evolve costs probably has to create these widgets and set `isEvolveComponent`; that still needs a look. A test should check that an evolve component shows owned and needed counts correctly at, below and above the threshold. It should also check that the getters area stays hidden and that the ask-button update does not throw without component info.